On the form checklist dialog (TorneNixChkList), clicking "Select All" should tick only the forms that apply to the current return type. For a 1040SS return, Form 8959 should end up checked, while Form 8960 and Form 1042-S should stay unchecked. This behaviour needs a regression test so it cannot quietly break.

Only the test file changes, so this is a test for existing behaviour of the checklist dialog. The dialog presumably reads the return type from ind_label.form1040_ind and decides which checkboxes Select All may tick. For a 1040SS return, chkF8959Ind should be ticked, while chkF8960Ind and chkF1042SInd should not. I set that up by updating ind_label to '1040SS' through XMLConnect.XMLQuery before constructing the dialog, because the dialog probably reads the type when it loads.

Clicking llblSelectAll for real is awkward in a unit test, and LinkLabel has no public PerformClick. So I invoke its protected OnLinkClicked through reflection, passing a LinkLabelLinkClickedEventArgs with a null link. That raises the same LinkClicked event the user would trigger, and it needs the System.Reflection using. I find the controls with the existing Find<T> helper. The asserts check one form that should be ticked and two that should stay unticked. That way the test fails both if Select All ticks everything and if it ticks nothing.